The hand-written Bond ReadUntagged methods in our serializable types each give a different name to the result of reader.HasCapability(CAN_OMIT_FIELDS). In this file it is omitFieldTags. Elsewhere it is isBase, tagOmitted, isMutable, hasDefaultValues, setDefaults, schemaless or lenient. Several of these names misstate what the flag means. I want one accurate name used everywhere, so readers of the deserialization code aren't misled about when a per-field omitted marker gets read.

At the moment this ReadUntagged stores HasCapability(Protocol.CAN_OMIT_FIELDS) in omitFieldTags. It calls Reset and ReadStructBegin, then reads eight fields in order: m_docId, m_passageId, m_content, m_url, m_title, m_indexTier, m_drScore and m_urlHash. Each field is guarded by "!flag || !reader.ReadFieldOmitted()". So when the protocol can omit fields, an omitted marker is consumed before each field. When it cannot, every field is read directly. The logic is correct. The problem is the name. "omitFieldTags" reads as if tags were being dropped, when what the flag really says is that this reader can omit fields. The sibling types are worse: isBase, isMutable and lenient describe something unrelated. I'm renaming the flag to canOmitFields, which mirrors the capability constant directly.

I'm only renaming. I won't restructure the reads, for example into a helper, because every type repeats the same guard pattern and a helper would touch behaviour I don't want to risk. The short-circuit order has to stay exactly as it is: ReadFieldOmitted must only be called when the capability is present, or the stream would get out of step. This type's local rename has to be applied to all eight guards. The other types across the aggregator, fcslib, DRALATIA and unnamespaced classes need the same treatment, and I should still check any further ReadUntagged copies for leftover names. Behaviour doesn't change, so the existing round-trip tests should be enough. Ideally they cover an omit-capable protocol with omitted and present fields, and a protocol without the capability.